Timer 1 in mode 3 should hold its count, but that rule lives only as a guard in the tick dispatcher. The mode 3 tick routine still has a timer 1 branch that counts and raises overflows, which is wrong and misleading. The routine itself should own the correct behaviour.

Today the mode switch only calls TimerTickMode3 when isTimer0 is true, with a comment saying timer 1 in mode 3 holds its count. Inside TimerTickMode3, the branch for timer 1 is unreachable from that call. It increments Tl1 and calls TimerOverflow(true), then increments Th1 and calls TimerOverflow(false). That is not what real hardware does in mode 3. Any future caller that skips the guard would silently get wrong counting and spurious overflow flags. The fix belongs in one place: the routine should do nothing for timer 1. I'll keep the "holds its count" comment there, drop the guard, and have the dispatcher call it for both timers.

For timer 0, the path through the dispatcher is unchanged: Tl0 and Th0 still count, and the Th0 overflow still reports through TimerOverflow(false). For timer 1, Tl1 and Th1 still don't change. I should still check whether anything else calls TimerTickMode3 directly. A test should pin down three things in mode 3: timer 1's registers stay fixed across ticks, timer 1 never sets an overflow on its own, and timer 0's split counting still overflows as before.